In the login window's database-creation code, the button handlers call helpers whose names say little about what they do: upgradeDb, aaef, aaeb, login and others. Readers can't tell what each step does. Each helper should have a name that describes its job, so the create-user and login flows can be followed and maintained.

In this file, two click handlers build an async by calling upgradeDb(wndLog, false) and upgradeDb(wndLog, true). They start it with FSharpAsync.StartImmediate, and at least the second wraps it in Misc.catchAsyncExcAndShowCrashExceptCanceled. The name upgradeDb suggests a schema upgrade. The surrounding handlers, though, are about creating a user database, so the name misleads. The same helper is being renamed to CreateUserDatabaseAsync across the partial class. These call sites must follow, or they will no longer compile. The boolean argument keeps its meaning and the StartImmediate wiring is left alone.

Only the callee name changes here. A comment below the first call still says "upgradeDb", and it probably should be updated to the new name so it doesn't point at something that no longer exists. Any other callers of upgradeDb in the project still need a look. No behaviour changes, so the existing tests should pass unchanged, and a successful build is the main check.